The HTML report writer should decide "is this an application report?" and "is this section enabled?" from the same connection types the Word report uses. Today it uses its own spellings (Traffic, OpeCon, Dangerous) in those places, so the two report formats can disagree. In traffic mode the same title may be treated as an application page in one format and not in the other, and a table may show in one format but not the other. Both formats should behave the same. The "Item" column heading in the summary tables should also be the localized word, like the other column headings.

In this file the connection type is chosen in three places. When the page is built, isApp is computed by passing ReportCreateUtil.isApp either OTHER_CONNECTION_TYPE.Traffic or AppPas, depending on logOption.isTraffic. The connection summary page then calls checkRepSum with AppPas or OpeCon, based on isApp. The security page does the same with AppEsc or Dangerous. The Word report writer is moving to one naming scheme: AppOcr for traffic-mode applications, AppPas for normal applications, and NorCon for ordinary port connections. Traffic, OpeCon and Dangerous do not fit that scheme. They are probably left over from an earlier set of values. Either they no longer exist, or they mean something other than what checkRepSum and isApp now expect.

The fix is to use the same three kinds of connection as the Word report, so both writers ask the same questions. In traffic mode isApp should get AppOcr. The connection page should fall back to NorCon when the title is not an application. The security page should fall back to DnyCon, which pairs with AppEsc the way NorCon pairs with AppPas. I am not adding a shared helper that maps isTraffic or isApp to a type. The Word writer keeps the same inline ternaries, so matching that style keeps the two easy to compare side by side. I am also not renaming the application-side values AppPas and AppEsc. They already match.

The table heading is a separate, small problem. The summary table's first column takes its title from FstaffGui.STR_ITEM. The band column next to it already uses FstaffMLStatic.MW.CONNECTION_BAND_UNIT. That means the first column probably does not follow the language setting, while the unit column does. Changing all three branches (count with band, count only, band only) to FstaffMLStatic.MW.WORD_ITEM makes the heading consistent. It does not touch the column widths: 60/20/20 and 80/20 stay as they are.

Some edge cases need care. The comments say the page title is always written, and only the explanation and table depend on checkRepSum. So a page that loses its table now still keeps its heading, and that is intended. A title that counts as an application in traffic mode but not in normal mode is also expected. It comes from isApp being given AppOcr in traffic mode and AppPas in normal mode. The checkRepSum calls here still pass AppPas even when isTraffic is true, exactly like the Word writer. I am keeping that behaviour so the two formats stay the same.

Beyond this file, I still need to check where STR_ITEM is used. If nothing else uses it, it may be removed with the other leftovers. A test should fix the agreement between formats. For each title, in both traffic and non-traffic mode, the HTML and Word writers should give the same isApp result. For a configuration where only ordinary connections are checked, the connection and security pages should each show their table only when checkRepSum approves NorCon or DnyCon. The summary header's first column should match MW.WORD_ITEM for the current language.